Every game scene builder begins with the same three-step preamble: create the cameras, add the rhythm manager, then set up the colour manager with the cameras to tint. The steps are copied into each scene, and copies can drift in order or contents. Generic UI placement helpers such as At, Movement and Canvas also sit in the shared scene-pieces class, so scene code mixes Common and B for what is really general building. I want one shared way to open a game scene, and the general UI helpers reachable through the Build alias. Scene code should read consistently and carry less copied setup.

Right now CharacterSelectScene.Build calls Common.Cameras(), then Common.Rhythm(), then Common.Colors with an array holding the main camera and cameras.backgroundCamera. MainScene and PinballScene run the same three calls in the same order. That sequence is the fixed opening of a game scene. Because it is copied, nothing stops one scene from reordering it or tinting a different set of cameras.

I'll put the sequence in one Common method, Stage, which returns the CameraMovement the scenes already use. Whether the main camera gets tinted as well as the background camera is the only thing I can see that might differ between scenes, so I'll make it a boolean. Character select, Main and Pinball all pass true to keep the current two-camera tint. With false, only the background camera is tinted. That probably suits a scene such as Credits, but I still need to check what the other scenes do today. The rhythm manager step inside Stage adds a RhythmManager on an object named "Rhythm Manager". I need to confirm this matches what Common.Rhythm did, so the built object's name and component don't change. Once Stage exists I'll make Cameras private, so no scene can skip the rest of the opening. The old Rhythm helper probably has no callers left after that. I'll confirm before removing it.

The second problem is where helpers live. Common.At (anchor a rect at x, y with a size), Common.Movement (add an AnimatedUIMovement with an offset) and Common.Canvas have nothing to do with any scene. They are general building tools, like B.Image, B.Button and B.Text, which this file already uses through B. Moving them to Build means a call like B.At(B.Button(...), ...) reads as one vocabulary. An alternative is to leave them in Common and add forwarding methods, but that just keeps two names for the same thing. I'll move them and change every caller in this file: the platform controls, arrows, tabs, new marker, customise and track popups, and purchase popup. MainScene and PinballScene need the same edits. MainScene also needs a `using B = Build;` alias so it can stop writing global::Build. I'll add the same alias to Common, because its own code calls Build.Blank, Build.Obj and Build.Add. Inside MainScene, the name Build is also the scene's own static method, which is why that file needed global:: until now.

Edge cases: At has to keep its argument order (x, y, width, height) and return the same component type it receives. The calls chain .gameObject and .transform off the result, and assign straight into typed fields like Button, Text and Image. Movement has to keep returning AnimatedUIMovement, because select.playButton, customizePopup and trackPopup store it. The Canvas call keeps its signature: a name and the canvas camera.

Other files also need a look. Tutorial and Credits are named as users of Common, so I need to check for any leftover Common.Cameras, Common.At, Common.Movement or Common.Canvas calls. After the move those calls will not compile, which at least makes any I miss easy to find.

For testing, the build output should not change for these three scenes. A test should build each scene and check three things. First, there is exactly one "Main Camera", one "Rhythm Manager" and one "Color Manager". Second, the colour manager's camera list holds both the main and background cameras when tintMainCamera is true, and only the background camera when it is false. Third, a few placed UI elements, such as the play button at (0, -700) with size 300 by 300, keep their anchored position and size.